When the "UserLogin" setting is on, module 025 EvdeVio should show the same chip-ID sign-in page that VelvoTro uses. That page should use EvdeVio's own settings and set EvdeVio's user ID, so the login behaves the same in both modules without duplicated code.

Today VelvoTro's UserLoginPage takes a RootPage and reaches into BaseModule<Module>.Current for everything else. It reads the "UserLogin.RegEx" pattern and the "UserLogin.Keyboard.Numeric" flag from VelvoTro's configuration, and on a matching chip ID it writes VelvoTro's UserId. That ties the page to one module, so EvdeVio cannot use it as is. Copying the page into EvdeVio would duplicate the regex handling and the logic that pushes the root page and removes the login page.

I'll loosen the constructor so it takes any Page as the root, plus the configuration collection and a callback that stores the user ID. VelvoTro's module then passes Configuration and a lambda that sets UserId, and EvdeVio passes its own values. The TorsaLin.Services using in this file probably becomes unneeded and can go. A test should check that each module's regex and keyboard settings are used. It should also check that a matching ID sets only that module's UserId and that a non-matching or null ID does not.